The parser's identifier value carries a list of strings under a name that calls them namespaces. They are really the pragma texts that the lexer collected before the identifier's token. Anyone reading the grammar actions or using the syntax tree is led to think these strings are namespace paths. The identifier type now names this list for what it holds, and the parser's rule actions must read it under that name so the project builds again. What reaches the syntax nodes must not change: the same strings, in the same order.

Several rule actions in this parser file unbox a `BnfSyntax.Identifier` from the parse state and read its list of strings into a local called `namespaces`. That local is then passed into the node being built. One visible case is `BnfSyntax.TestSource(name, namespaces, id, fromFsharpList)`. Others hand it on beside a `ScopeDefinition`, a `where` list of `TypeConstraint`, and an optional `PathIdOrRaw` value. The reads happen in five actions. Some take the identifier from input 2 and some from input 3, and each one reads the property called `Namespaces`.

The identifier record has been redefined. Its second field is now `Pragmas`, documented as the pragma texts found before the identifier's token, in source order. `Namespaces` no longer exists on it, so every one of these reads stops compiling. The fix here is mechanical: each action reads `Pragmas` from the same input it used before. Input 2 stays input 2 and input 3 stays input 3, and nothing else in the action moves. The span logic stays exactly as it is: merging the keyword position with `ResultRange`, or leaving input 4 unmerged because it is already inside the range. The scope-less rule also stays as it is and still gets `ScopeDefinition.SDEmpty`.

I keep the local named `namespaces`, and I don't rename the downstream constructor slots in this same step. Those locals line up with the parameter positions of node constructors such as `TestSource`. Those constructors, and whatever later reads the value from the nodes, probably still call that slot by the old name. Renaming the whole chain at once would spread across files I'd have to review separately. It would also blur a rename that is purely a build fix into a wider semantic change. A later pass can rename the node fields if that's wanted. For now the value flows through unchanged and only its source property is spelled correctly.

On edge cases: the list's contents and order are unaffected, because only the accessor name differs. An identifier with no pragmas before it still yields an empty list, just as it did before. Equality and comparison of `Identifier` still use both fields, name first and then the pragma list. So nodes that compared equal before still compare equal now.

Outside this file, I still need to check every other reader of the old property across the project: the lexer or parser glue that builds `Identifier` values, any printers or serializers, and tests. Any code that named the field in a record expression or pattern also has to move to `Pragmas`. I'd search for `.Namespaces` on identifier values, and also for record construction with that field label.

A test should parse each affected declaration form with one or more pragmas placed before the identifier. It should then assert that the resulting node carries exactly those pragma strings, in source order. It should also check that the same forms without pragmas produce an empty list. For the scope-less declaration, the test should also confirm that the scope is still the empty scope and that the spans are unchanged. That pins down that the rename altered no behaviour.